The out flag of CalculateTargetKinematic is called arrivedOrClose, but it means the opposite. It is false when the agent is already within the close-enough distance and nothing is returned. It is true whenever a target point was worked out. Anyone reading a caller will likely read the flag backwards. The flag should have a name that says a target was found. Behaviour must not change. This is part of a wider pass to fix misleading or typo'd names in the movement code.

Today CalculateTargetKinematic starts with the flag false. When closeEnoughTest is below closeEnoughDistance, or approximately equal to it, the method sets the flag false again and returns null. Every other branch sets it true: the agent's nearest node matching the target's nearest node, a clear sphere cast when allowRaycast and sphereRadius > 0, and the fallback that projects a point along the path. So the flag really means "a target was produced". The name arrivedOrClose suggests the reverse, which is false in exactly the arrived-or-close case. I could instead flip the values to fit the old name. That would silently turn the logic around for every caller, so I am renaming it to found and leaving all the assignments as they are.

An out parameter's name does not affect callers that pass it by position. Callers should still get a quick look for named arguments or comments that mention arrivedOrClose. The same pass covers a few other names. agentHeight holds a node index, so it becomes agentNode. bulet and fire both become bullet. MyMethod and MyMethod2 get names that say what their coroutines do. A test should confirm nothing changed: null with found false at or inside the close-enough distance, including the approximate-equality edge, and found true in each other branch.